The test suite only covers two network printers, [001]热菜 and [002]凉菜. It never exercises Beiyang's network API modes, serial (COM-port) printers, or PrinterTest's Beiyang functions. These paths can break without anyone noticing. The sample data should grow to five printers, [001]–[005], so these connection types get tests. The existing main-window and offline-queue tests should then reflect the larger data set.

Right now the main-form test waits for the gbStatus group box to show "共计", expects it to read "共计 2 台 ", and checks labels for [001]热菜 and [002]凉菜 only. It also asserts that [201]二楼 is absent. The backend-outage test expects dgvUnPrinted to hold 4 rows after the backend is stopped. Both counts come from the stub backend's sample data. I am adding three printers for the new connection tests: 003 and 004 for Beiyang API modes 1 and 3, and 005 as a serial printer on COM1. The status line will then read "共计 5 台 ", and five labels must appear.

I'll check the labels with a loop over the five names instead of five separate asserts. The [201]二楼 exclusion stays, because it guards the floor filter. The unprinted row count in the outage test rises to 7. I should confirm against the sample data that the extra printers account for exactly three more queued rows. The specific宫保鸡丁 row checks and dgvPrinted = 1 stay as they are.

With more printers, World's IP allocation needs a wider stride per instance (20 + n*10 rather than n*5), so parallel worlds don't overlap. The serial test needs a socat pty bridge and an LD_PRELOAD shim. CommConnectType must also stop setting DiscardNull, ParityReplace and ReceivedBytesThreshold, which Mono doesn't implement. Those values are already the defaults, so removing the lines changes nothing.